The Python-to-Snowpark replacers no longer build against the updated Python node construction API. Factory methods and `Copy` now use different parameter names. Sequence arguments are passed as collections rather than as variadic items or `Sequence.Create` wrappers. The optional parts of nodes are exposed differently. The replacer that wraps a script's main guard in an entry-point function and adds return statements to try/except, try/except*, else and finally blocks needs to compile again. Its generated Python must stay the same, so conversions of existing scripts do not change.

This replacer rewrites the `if __name__` guard of a script. `ConvertTryExceptStarNode` and the plain try/except path add returns to the body, the handlers, the else clause and the finally block, then rebuild the try node with `Copy`. The code that builds the entry point creates a function definition with a session parameter and an args parameter. It then replaces the guard body with the session declaration, the query tag and a single call to that function. Every one of these steps goes through the `Py` factory and the node accessors, and several of them no longer match what the node library exposes.

There are three separate mismatches. First, `Else` and `Finally` on `PyTryExcepts` and `PyTryExceptStar` are now optional wrappers, the same shape as `Arguments` with `HasValue`/`Value` on `PyFuncCall`. `AddReturnNodeToElse` and `AddReturnNodeToFinally` expect the node itself, so I need to unwrap with `.Value`. Second, the named parameters are renamed. `Py.FuncDef` now takes `name:` and `@params:` instead of `defName:` and `parameters:`, and `Py.FuncCall` takes `arguments:` instead of `args:`. Third, `Py.ArgsExprs` and `Py.StarExprs` take a collection, not loose items. I can pass collection expressions, which is the same approach the session builder helper and `FuncCallHelper` are moving to instead of `Sequence.Create` and `Py.Sequence<T>`.

The argument list needs one change beyond renaming. Before, two bare `Py.Expr_Name` values went straight into `Py.ArgsExprs`. The collection form is typed on argument expressions, so each name has to be wrapped in `Py.ArgExprExpr`, as `CreateArguments` in the session builder already does. I could keep a helper that takes loose expressions and builds the list. But every other call site in these utilities now builds the list inline, so I'll do the same here. The semantics stay the same: the session variable's name comes first, then the args value, and the call is still wrapped in `FExprIf`/`PrimaryFuncCall` inside a one-element `StarExprs`.

I need to check whether `.Value` on an absent optional throws or returns null. A try without an else or finally is very common. The two `AddReturnNode` helpers probably handled a null input before, and I have to confirm that unwrapping keeps that path working. If `.Value` throws when empty, those call sites need a `HasValue` check before unwrapping. The same question applies to how `Copy` receives the else and finally arguments: it now takes the unwrapped helper results, so its parameter types for those positions need a look too.

Other files need the same treatment. `SessionBuilderHelper` and `FuncCallHelper` switch from `tails:` to `tail:` and from `Sequence.Create` and `Py.Sequence<T>` to collection expressions. The argument replacement utility renames its `Copy` parameters to lower case (`arguments:`, `args:`, `argExprs:`, `commaKwargs:`, `kwargs:`). `GetFuncCallSymbol` becomes an extension method. Any remaining callers across the project probably need the same mechanical edits.

Tests should pin the emitted Python, not the API. One test should cover a main guard that becomes a function taking the session and args and is called with the session name and the args value. Others should cover a try/except with and without else and finally, and a try/except* with and without else and finally, checking that the returns land in the same places as before. The cases without else or finally matter most, because they exercise the new unwrapping.